The binary serializer caches field links per runtime type using the include and exclude attribute types from the first call. A later call that serializes the same type with different attribute filters gets the cached link set from the first call. Each combination of type and attribute filters should get its own correct set of fields.

Right now SerFldsTemplateFromObjType keys g_serLinksLookup only by srcObj.GetType(). SerFldsFromObj is given includeAttrType and excludeAttrType, but those only matter the first time the entry is built. The doc comment even says later calls with other attribute types reuse the first result. So if one caller filters by one include attribute and another caller filters by a different one, the second caller silently serializes the wrong fields. I'll make the cache key the triple of runtime type, include attribute type and exclude attribute type, using Tuple<Type, Type, Type>. Tuple gives structural equality and copes with null members, which matters because either attribute type may probably be null. A per-type nested dictionary would also work but is more code for no gain. The existing lock around the lookup and add stays as it is.

A test should serialize one type twice with different include/exclude attributes and check that each result holds exactly the fields its filter selects. It should also check that repeated calls with the same filters still reuse the cached links.